The game code has a hard-coded character count of 18 in places that should follow the game's real roster size. One of them is the debug switch that unlocks every BOOK entry. If the roster grows or shrinks, that debug unlock and related checks quietly stop covering every character, or fall out of step with the data.

Several methods also use names like `tmp`, `tmp2` and `wardnum` that say nothing about what they hold. This makes the scout-appearance rules hard to check.

Wanted: the count follows the actual roster, the names read clearly, and game behaviour does not change.

In the `charaReleaseDebug` branch, the loop sets `waitCount` and `characterLv` to 1 for exactly indices 0 through 17. `getMaxCharaCount()` is the roster-size accessor. Using it as the bound makes the debug unlock follow the real roster. The dispatch screen has the same problem: it compares `selectBonusNum` against 18 as the "no bonus" marker, and that should become its `maxCount`. One thing still needs a look. Both arrays must be at least as long as `getMaxCharaCount()` returns, or the debug loop throws out of range.

`OnScoutAppear` is the other hard-to-read spot. One roll decides how many cats appear, and `num` is set from it. Then, for each slot, a second roll below 97 picks a normal cat from `releaseNCharaList`. Otherwise it picks a special cat from `releaseSCharaList`. If that special cat matches the previous special pick, the slot shows cat 0 instead. I am renaming `tmp2` to `kindProb`, `tmp` to `chara` and `wardnum` to `lastSpecial`. The logic stays as it is. `lastSpecial` still starts at 0, so the comparison behaves exactly as before. I am not changing the duplicate rule here, only making it readable.

The other edits are small. In the two share coroutines, `WWW www = null` followed by a separate assignment becomes a single declaration. In `Home.OnAppear`, the `wNum` alias for `posi` goes. In `Book`, an unused `bookLevel` local goes. In `Shop`, `a` becomes `owned`, and I update its example comment to match. In `dDispatch`, `fishBox` becomes `sentKinds`, since it lists the cat kinds actually sent. I prefer renaming over adding comments on top of the old names, because the comments already explain the intent and the names are what mislead.

A test should check three things. With the debug flag on, every index below `getMaxCharaCount()` ends with `waitCount` and `characterLv` equal to 1. With a fixed random seed, `OnScoutAppear` produces the same sequence of `home.OnAppear` arguments as before, including cat 0 when a special cat repeats. The share and result images are still copied once to `persistentDataPath`, and later calls reuse the existing file.